Rent calls do not take their codes from the counter that the file properties set. In Fichier > Propriétés the user can choose a prefix for rent calls, for example "AC". New rent calls ignore it, both those made from the list of rents to call and those in the demo data. They also do not advance the counter that the properties dialog shows. Each new rent call should get the current code of the rent call counter, such as AC0001, and then move that counter on, so users get the numbering they configured.

When a rent is called, the component that creates the RENT record opens a query and fills in Id_File, Id_Lease, CallDate, DueDate and the other fields. It sets Code from DataBaseLib.CodeCounter.CurrentString(Rent.ToString()). After Post it calls CodeCounter.IncInDataBase(Rent.ToString()). The demo data builder does the same thing through NextCode(Rent.ToString()). So the counter key is whatever string Rent.ToString() produces. It is unclear what that evaluates to here, but it is not the "RentCall" key. The properties dialog probably writes the rent call prefix and size under "RentCall" through EnterProperties. The two sides therefore read and write different counters, and the user's settings never reach the codes.

The fix is to use the literal key "RentCall" everywhere a rent call code is read or incremented. I could instead change the properties dialog to write under whatever Rent.ToString() returns. That would tie a stored configuration key to the text form of a code identifier, which is fragile, and the dialog already has a stable, readable name. Aligning the consumers with the key the settings use is the smaller and clearer change.

Three places need the new key together. The first is CurrentString when the Code field is set. The second is IncInDataBase after Post, because if only one of them changes the code shown and the counter advanced drift apart. The third is the demo data's NextCode, so demo rent calls follow the same numbering as real ones. Other readers of the old key, such as reports or code lookups, probably deserve a search to make sure nothing still expects it.

There are a few edge cases. If existing rent calls were numbered under the old key, new calls will restart from the RentCall counter's current value. That could duplicate codes in a file that already has calls. I should check whether anything depends on those codes being unique. The increment happens only after a successful Post, which keeps the counter from skipping when the insert fails. The prefix and size come from BDObject values for file 1 in the test. Real files use AppLib.AppData.Id_File, so the counter lookup presumably resolves against the current file.

The test should go through the real entry point rather than calling CodeCounter directly. It starts with Shareware.Init() and creates a tenant and a lease starting 2024-01-01. It sets the RentCall prefix to "AC" the way the properties would. Then it builds a RentToCallListCtrl for month 1 of 2024 with that call date, refreshes the list and calls CallRents(false). It checks that exactly one rent is called, that the RENT row for MonthPeriod 1 has code "AC0001", and that CurrentString("RentCall") now reads "AC0002". The last check proves the counter was both read and advanced under the same key. It sits next to the existing lease counter test, which already checks that prefix and CounterSize changes show up in CurrentString.

The control is a component and is disposed with a using block, so the test leaves no window state behind. If CallRents shows any modal message in the test environment, that needs a look. Passing false is probably the way to keep it quiet.